In the repository code that checks whether each page button already has a button mapping, the inner loop variable is named `item2`. That name says nothing about what it holds and makes the nested loops harder to read. It should be renamed to something descriptive, with no change in behaviour.

In two places this repository loops over `pageButton` and, for each `item`, walks `buttonmappings` with an inner variable called `item2`. If any entry's `Button.ButtonId` equals `item.ButtonId`, it sets `isHave` to true and breaks. Next to `item`, the name `item2` hides that the inner element is a mapping and not another button. That makes it easy to misread which side of the comparison is which. I'll rename it to `mapping` in both loops, since each element of `buttonmappings` is a mapping and the comparison goes through its `Button` property.

This is a rename only. The comparison, the `isHave` flag and the `break` stay the same, so behaviour can't change. I could also fold the check into a LINQ `Any` call, but that would change the structure, and I'd rather keep this purely a naming cleanup. The variable is local to each `foreach`, so nothing else in the project needs updating. Existing tests, if any cover these methods, should pass unchanged, and the build must still compile.